The economy test only covers a user who returns from sharing a few seconds after the share opens. A user who stays away for about a minute should still get the share coins and the share role, and the test should prove it.

Right now the test calls GameUIWin.DoShare, waits 6, then expects between 3 and 7 coins and the SHARE_ROLE_ID role. That only covers a quick return. The case I care about is a user who comes back a minute and a second after the share opened. Waiting a real minute in the test would be slow. Instead I can move the open time back. InAppPurchase keeps it in a private DateTime instance field, WaitTime, so I reach it by reflection and shift it back 58 seconds. The file probably needs System.Reflection imported for that. The assertions on coins and role stay as they are.

The catch is timing. The share opens asynchronously, after the screen capture, so WaitTime is only set when the share call actually runs. If I shift it before then, the value gets overwritten. I poll the play log for "Android ShareMsg" in steps of "wait 0.01", giving up after 300 tries, and only then shift the time and wait 6. The share manager's cleanup of its texture and Java objects doesn't change this flow, but whether that log line is still written on the path the test runs needs a look.